The RSA engine registration tool hides some failures. When regsvr32 fails on a library but writes nothing to standard error, which it usually does when run silently, the tool prints nothing, so a failed registration looks like success. The kernel step is worse. Its error text is thrown away, and if rkernel.EXE is missing the tool crashes. It should report both cases instead. Libraries already registered must stay registered, and a missing kernel should produce a readable message rather than an unhandled exception.

Today RegisterDllCOM and RegisterDll start regsvr32 with /s. They wait for it to exit and return only what it wrote to standard error. The caller prints non-empty results. regsvr32 in silent mode usually signals failure through its exit code rather than stderr, so these failures come back as an empty string and nobody sees them. At the end of Main, RegisterRkernelExe is called and its return value is discarded. If the executable is missing, Process.Start throws, and per the existing comment that ends the program with an exception.

In both library helpers I will keep returning stderr when there is any. If stderr is empty and ExitCode is nonzero, I will return a short note naming the dll and the exit code, ending in a newline to match the stderr output. I will not fold the exit code in when stderr already has text, because that would print the failure twice. For the kernel, I will print its returned text when non-empty. I will wrap only that call in a catch for System.ComponentModel.Win32Exception, which is what Process.Start throws for a missing file, and print ex.Message. I am keeping the catch narrow so real bugs still surface. It sits at the very end, so the library registrations before it are already done and stay done. The doc comment on RegisterDllCOM needs updating to describe the new return value.

A test should create a COM library and an engine library but no kernel. It should run the program and assert that both files were registered and that some output was written. That pins down that the missing kernel is reported rather than crashing the run or discarding the work already done.